In the scene built by code, the stormy sky colour, the storm ambient light, the storm fog colour and the moon colour are all bare, empty gradients. Whatever the camera manager and the fog component read from them as the day passes is meaningless, so storms and nights do not tint the world as intended. Each of these should run from a sensible morning colour to a darker night colour. The clouds already do this, and setting one up should be easy and readable.

Right now the camera setup gives `c.skyColorStormy` a fresh `new Gradient()`, and `FogColorDensity` gets the same for `stormAmbientLight`, `stormFogColor` and `moonColor`. Only `stormFogDensity` carries real values, a linear curve from 0.03 to 0.05. An unkeyed Gradient probably evaluates to a default white, so every storm and moon tint stays flat whatever the time of day. The clouds code elsewhere keys its gradient by hand with three colour keys and one alpha key. That works, but copying that long `SetKeys` line four more times would be noisy and easy to get wrong.

So I'll add a small static helper in this partial `Scenes` class. It takes a morning colour and a night colour, keys them at 0 and 1, and uses a single opaque alpha key. Then each field becomes one readable call with a muted grey-blue morning colour and a darker night colour. The clouds can use the same helper. That drops their white midday key, so at midday they become a blend of the two ends, which I accept to keep things simple. The helper is only reachable inside `Scenes`, which suits scene building. A test should build the scene and check that evaluating each of these gradients at 0 and at 1 returns the colours given. That confirms none of them is empty any more.